In the picture editor, the crop selection should show the part outside the selection as a gray copy of the current picture, with the selected area in its normal colour. This works on a first selection, even after a rotate. But if the user crops, presses Undo and selects again while Crop is still on, the gray backdrop probably no longer matches the restored picture. The same probably happens after a flip while a selection is on. The backdrop should always follow the picture on screen, so that the user can see what a crop will keep.

The Undo handler sets m_CurrentImage to a clone of m_imageUndo, hands it to picMain.LEADImage, reselects the zoom menu item and disables btnUndo. The flip path does the same kind of swap: it takes dlg.imgOriginal as the current image and puts it on picMain. Neither path checks m_bDrawRubberband. Whatever builds the gray backdrop for the selection therefore probably still holds the picture from before the swap. After a crop, that is the cropped picture, so the next drag draws a gray frame from the wrong image. startRubberBand looks like the place that sets this up from the current image when Crop is turned on, but I still need to read it to be sure it uses m_CurrentImage.

My fix: in both paths, right after the new image is assigned, call startRubberBand when m_bDrawRubberband is set. When Crop is off, nothing changes. I could instead turn Crop off on Undo, but the user expects Crop to stay on and would have to press it again. I could also rebuild the backdrop on every drag, but that makes each drag cost more, and the other paths that change the picture would still have to be found. Doing it where the picture is replaced keeps the backdrop in step at the one point where it goes stale. Other places that replace m_CurrentImage may need the same treatment, and I should check them.

The existing editor test rotates 90 degrees with "Resize Canvas to Fit", turns on Crop and drags over the bottom half. I am extending it: after the first capture, it crops with btnCropImage, undoes with btnUndo, drags the bottom half again and takes a second capture before cancelling. Both captures must be 200 by 300. The pixel at (180, 20) must be gray and lighter than the one at (20, 20), since red is now at the top right. The pixel at (20, 280) must stay exactly blue, because the selection keeps its colour.